The email start/end preview in this options form calls the macro expander through the unclear name `Module1.pj`. Other email screens reach the same expansion under different names. Macro translation should be called through one clearly named entry point everywhere, so the previews stay consistent and readable.

In this form, the preview of the email start and end text converts line breaks to `<br>` and double spaces to `&nbsp;&nbsp;`. It passes each piece through `Module1.pj` with null sale and card. It then joins them around the "[Email Body Will Insert Here]" placeholder and sets the result as the browser's DocumentText. The name `pj` does not say what it does. Elsewhere, the same job appears as `Module1.autocomplete` and `Macro.ReplaceMacros`, and that spread makes it hard to tell whether the screens really expand macros the same way.

I am standardising on `Module1.TranslateMacros`, which keeps the same five-argument order: sale, card, data, options, text. Both calls here become that, and the escaping, the placeholder and the null arguments stay exactly as they are. The other email forms and the bulk-send loop need the same rename, so nothing still calls an old name. It is also worth checking that each old name was truly the same expansion before merging them. A test should confirm that the preview with null sale and card produces the same HTML as before for text with and without macros.